The default channel configuration list sets each ValveNumber through Convert.ToByte calls on plain integer literals (1 through 6). Those calls add noise and suggest a runtime conversion that isn't really needed when the value is a small constant. The same pattern turns up in the calibration and method defaults and elsewhere. I'd like these initializers to read simply, with the valve numbers written as plain values. The diluent, channel and re-dilute entries should keep their current valve numbers and settings, and nothing should change at runtime.

Right now the collection that builds the default ChannelConfigurationModel entries ("Diluent", "Channel2" through "Channel5", "Re-Dilute") wraps each valve number in Convert.ToByte. The literals 1 to 6 are compile-time constants. If ValveNumber is a byte, as the old code suggests, C# already converts an in-range integer constant to byte implicitly, so the Convert call adds nothing. It is a leftover habit, and the same habit shows up in the calibration and method model lists and in a few setters and helpers across the project.

My fix is to write the literals directly. I'd rather not use an explicit (byte) cast, because that is still noise for a constant the compiler can check. It also helps if the literal is ever out of range: a bare literal gives a compile error, where Convert.ToByte would throw at runtime. The other fields (IsEnabled, InitialConcentration, ConcentrationLevel) stay exactly as they are. I'm making the same edit in the sibling default lists so the style is consistent, including the method list's seventh "Diluent" entry with valve 7. I'm also removing similar redundant conversions elsewhere where the operand already converts implicitly to the target type.

There is one edge case. I'm assuming ValveNumber is a byte, which is probably true but still needs a check. If it turns out to be an int, the change still compiles and the values are the same. In either case behaviour doesn't change. A test only needs to pin down that each default entry keeps its name-to-valve mapping, with Diluent on 1 and Re-Dilute on 6, and that the other settings are unchanged.